The audit_log archive step doesn't hold together. Its per-row work reads and writes run-wide state (the task data's verify setting, the last log line, the progress tracker) through a holder called `anx`. The delete step does the same through `aod`. It also uses counters, lists, a stopwatch and lock objects that `ArchiveState` doesn't declare. I want one clearly declared piece of run state that every sub-thread step of a run shares. The archive step should behave exactly as before, with the same verification, error logging and progress lines, just without the scattered, undeclared references.

Inside `ArchiveState`, each queue item's handler starts from the target row. When `anx.data2.verify` is set, it verifies that row and, on failure, builds a message in `anx.log`, prints it in dark red, adds it to the error tracker and returns. The same pattern covers a failed `sqlUpdate`, a failed hash generation and a failed hash integrity check, while a failed `rebuildSet` is logged the same way but goes on to write cleanup version 1 instead of returning. The hash failure also pushes the line to `anx.progTrack`. About once a second, under `progSw_lockObj`, the handler writes "completeCount out of totalCount rows complete" to both the log and the progress tracker, then restarts `progSw`. None of `anx`, `totalCount`, `completeCount`, `progSw` or the lock objects is declared on `ArchiveState` itself.

The root problem is that step code sitting in its own nested type still assumes access to state that lives somewhere else, under a name specific to each step. The archive step says `anx` and the delete step says `aod`, yet both mean the same few things: the run's `TaskData`, a log string, the progress tracker and the audit_log tables being processed. I'll give that a single shape, a small sealed class nested in `Task` holding `data2`, `log`, `progTrack` and `tableWrapList`. `ArchiveState` will carry a reference to it plus its own working fields: the object SQL handler, the counts, the in-process and already-processed id lists with their locks, and the stopwatch with its lock.

I could pass `data2`, the tracker and the log holder as parameters into every handler instead. But `log` is assigned and then read back, so a parameter would have to be a reference anyway, and the signatures would swell. Keeping the archive working state on `ArchiveState` means the handler body only needs a rename from `anx` to `taskState`. The delete step moves to `taskState` too. `Task` gets a `taskState` field and its own set of counters and locks for its sub-thread steps. Whether both copies of those counters are really needed is worth a look once both steps compile.

There is one edge case. On `ArchiveState` the lock objects, lists and stopwatch are plain fields with no initializers, unlike the lock objects and stopwatch on `Task`. Whoever creates an `ArchiveState` has to fill them in, along with `taskState`. A null `progSw_lockObj` would throw at the `lock`, and a null `progSw` would fail at the elapsed-time check. I need to find the constructing code and make sure it sets all of them. `log` is also one shared string, written by concurrent handlers without a lock except in the progress block. That behaviour is unchanged here but deserves a look.

Other code has to follow. Whatever currently builds `anx` or `aod` must build the shared state object once per run and hand it to both steps. Any helpers that took the old holders need the new type.

A test should pin down that the behaviour is unchanged. With verify off, a row that would fail verification is still processed. With verify on, a failing target produces "failed to verify (1)", lands in the error tracker, and nothing is written. A hash-generation failure reaches the progress tracker as well as the log. The progress line appears only once `progSw.ElapsedMilliseconds` is at least 1000 and uses the current complete and total counts. It should also cover the delete step's date-range filter reading `deleteStartDateTime` and `deleteEndDateTime` from the shared task data.